When a formula is updated from the server and several glass rows share the same server child-item code, only the first of those rows gets its code translated to the local ID. Every later row is saved with the raw server code, which breaks the link to the right local item. Every glass row should be saved with the translated code. Separately, a failed save of a series-struct detail row is not always reported as a failure, and it should be.

In the glass-row loop I read ChildItemNCodeID into intChildItemNCodeID. The row's column is only overwritten with the result of BLLBDUpdateFormulaFromServer_OPM_GetProductCategorySelfCodedID inside the block guarded by lstGlassChildItemNCodeID.Contains. That list sits on the context and spans every glass row of the call. So the second and later rows with the same code skip the block and keep the server value. The existing comment even describes this as the behaviour. The list exists to do the first-time work once: recording the code and filling dicNCodeIDMap. It was never meant to gate the translation. I'll move the assignment ahead of the guard so every row is translated, and leave the bookkeeping inside the guard unchanged. intChildItemNCodeID1 still reads the already-translated column, treating DBNull as 0, so the map entry stays the same. I'll also rewrite the comment to match. Calling the lookup once per row costs more than caching the result in the map, but it keeps the same DBNull handling for every row. I'd want to check that the lookup has no side effects that assume one call per code.

Unrelated but nearby, after BLLCommonServices_Do_UpdateRecord on WPFactorySeriesStructDetail, the failure check tests intFactorySeriesStructID instead of the out value intFactorySeriesStructDetailID. That means a failed detail save can slip through, so I'll check the right variable. A test should feed two glass rows with the same server code and assert that both are saved with the translated local ID. It should also assert that a detail update returning 0 raises "更新失败".